The SSH transport's packet reader calls its byte source through unclear names like pe(), pN() and QM(), which makes the reading code hard to follow and review. The source's members should have descriptive names so what each call does is obvious.

The reader wraps a source and leans on three of its members. HasMoreBytes checks whether pe() is greater than 0L, so pe() probably reports how many bytes remain. ReadByte takes pN() and treats -1 as end of stream before throwing. ReadBytes allocates a count-sized array and fills it with QM(bytes, 0, count). The names say nothing about what they do, so I am renaming them on the source type to Remaining, ReadByte and Read and updating the calls here. Behaviour stays the same: the same > 0L check, the same -1 sentinel and the same offset-and-count arguments.

The source type and any other callers change together, so I still need to look at every use of pe, pN and QM across the project. ReadBytes ignores the value Read returns, so a short read would leave the tail of the array zeroed. That was already true with QM, and I leave it alone here. Existing tests for end-of-stream and HasMoreBytes should keep passing without edits.